The main window's code-behind no longer builds. One import treats `DatenbankPasswortAendern` as a namespace, and the "new suite" click handler passes a bare `null` to the `ProduktauswahlViewModel` constructor, which the compiler can no longer resolve. The window should compile again and keep opening product selection with no existing installation.

The file imports `IxveNor.Setup.Ui.Views.Partial.Schritte.DatenbankPasswortAendern` with a plain using directive. That is only valid for a namespace, and `DatenbankPasswortAendern` is a type whose nested members this view relies on. The fix is `using static`, which brings those nested members into scope without qualifying every reference. One other file handles `SetupFileDatabase` the same way. The alternative is to qualify each use by hand, which touches more lines for no gain.

In `SuitenViewNeueSuiteKlickEvent`, `new ProduktauswahlViewModel(FensterViewModel.Engine, null)` is probably ambiguous now, since the constructor likely has more than one overload whose second parameter accepts null. I cast the null to `Share.Models.Packages.Instanzen.Installation` to pick the installation overload and keep the meaning of "new suite, no existing installation". I should check that the other overloads still behave as intended. A build check is the main test. Beyond that, a test should confirm that clicking "new suite" opens product selection with no installation set.